Edits to curved plate part markings are recorded against the parent curved plate part under a subtype name specific to that one table. Corrugation part markings are being classified under a general marking category. Curved plate markings should be classified the same way, so revision history and object versions for markings are consistent across part types.

Right now the curved plate part marking datalayer registers two triggers, dbo.GEN_spObjectVersionAddOrUpdateTrg and dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on Added, Deleted and Modified rows, key on CurvedPlatePartGUID, and tag the change with GEN_RevisionSubType.CURVEDPLATEPARTMARKING. The neighbouring datalayers are moving to shared categories by role. Corrugation markings become Marking, toolpaths become Toolpath, and finish joins become Finish. So this table-specific value is now the odd one out. It probably needs to go, or no longer matches what the revision procedures expect.

The fix I'll make is the smallest one: pass GEN_RevisionSubType.Marking in both triggers. I'll leave the stored procedure names, the row-state mask, the CurvedPlatePartGUID key and the array order untouched. That way a marking change still bumps the parent curved plate part's version and revisions, and only its category changes. I don't want a curved-plate-specific marking value, because that would defeat the consolidation. I still need to check other references to the old enum member and the SQL side that interprets the subtype. A test should assert that both triggers carry Marking and CurvedPlatePartGUID. It should also check that adding, modifying or deleting a marking records a revision on the owning curved plate part under that subtype.